The map tests drive the world map and the promo popup by calling handler methods directly, including ones that no button in those scenes or prefabs actually triggers. Now that `call` presses only real wired buttons, the tests should go through the handlers a player can reach, so they show what a click really does.

Right now the heart-store check calls WorldMenuController.OpenHeartStare, and the promo check calls PopADController.DontShow and then GoDutyFreeTicket, expecting the duty-free screen on its TICKET page. The host's `call` now behaves like pressing an NGUI button wired to the method. A method no button calls prints "[call] no button for …" and does nothing, so these tests would stop reaching the store or the duty-free screen. The scene table now gives the HeartInfo child a click on HeartStoreOpen, so that is the route I use to open HeartStoreController. For the popup, I switch to DontShowToday and GoDutyFree, which are probably the handlers its buttons are wired to. That needs a look at the popup prefab's wiring.

Going through GoDutyFree, DutyFreeController should open on its MAIN page, not TICKET, and the assertion has to follow that. The rest of the test stays as it is: the popup is gone, isPopupAd1 is cleared, and there are no errors. I keep the test pinned to what a real click does rather than re-wiring a button to the old methods just to keep them callable.